After the shop panel has been opened and closed once from the pause menu, opening it again leaves it invisible: the panel is active but fully transparent. The shop should fade in and be visible every time it is opened, since players cannot buy anything otherwise.

The shop-opening coroutine fades out the pause menu items, then activates shopPanel. But the two CrossFadeAlpha calls that should snap it to alpha 0 and fade it to 1 over 0.35 seconds are made on settingsPanel's Graphic instead. On first open the shop probably still shows at its default alpha. Closing the shop fades its Graphic to 0, and nothing ever fades it back. So every later open activates a transparent panel, while settingsPanel gets a stray alpha change. This looks like a copy-paste slip from the settings coroutine.

The fix is to point both calls at shopPanel's Graphic, matching how the other panels fade themselves. I'm not adding a reset in the hide path instead. The show path should own the fade-in, and it already includes the snap to zero. The time-scale handling stays as it is.

A test should open the shop, close it and reopen it, then check it is active at alpha 1. After the close it should be at alpha 0.